CloseAll with a callback sometimes never calls it. When the first tracked panel is in the exclude list, or there is nothing to close, the caller waits forever. The callback should always run exactly once: with the last close issued, or at once when nothing closes. Separately, an effect whose object is destroyed while its asset loads should not break the load callback.

Today CloseAll walks _uiList from the end down to 0 and attaches the callback only to the close at i == 0. If _uiList[0] is in excludes, that iteration hits continue, so no close carries the callback. An empty list also never calls it. Callers that chain work on the callback then stall. I could invoke it after the loop when nothing took it, but the callback belongs to the last close issued so it fires after that close finishes. So before the loop I find the lowest index whose name is not excluded and attach the callback there instead of 0. If that scan reaches _uiList.Count, meaning the list is empty or everything is excluded, I call the callback right away. The backwards walk stays, so removals do not shift indices still to come.

In the effect-loading path the ResourceManager.Load callback uses effect after an asynchronous load. If the object is destroyed in the meantime, SetEffectPrefab and Initialize would run on a dead component. I return early when effect == null, which for a Unity object probably also covers destroyed ones. A test should call CloseAll with the first tracked name excluded and check that the callback counter goes up once.